XPath variables bound from .NET values often fail or behave oddly in the XML cache. A DateTime or char value is treated as a number, so evaluating it throws instead of yielding text. A null, or an arbitrary object such as a Guid, is passed to XPath as-is with an unspecified type. Every value that is not a number, boolean or node set should reach XPath as culture-independent text. Null should become an empty string. Existing numeric, boolean and node-set behaviour should stay as it is.

Right now VariableType returns String for strings and Boolean for bools, and NodeSet for what is probably an XPathNodeIterator. Anything else that implements IConvertible counts as Number, and everything left over is Any. IConvertible is too broad. DateTime, char and DBNull all implement it, so they get reported as Number, and Evaluate then calls Convert.ToDouble on them, which throws. Null and non-convertible objects come back as Any, and Evaluate returns them raw, which XPath cannot use in a meaningful way. I will decide "number" from the type code instead. Type.GetTypeCode falls between SByte and Decimal only for the integral, floating and decimal types, and a small isNumber helper can keep that range check in one place.

Everything that is not a bool, node set or number becomes String. Evaluate then switches on VariableType. Numbers go through Convert.ToDouble with the invariant culture, node sets are cloned as before, and strings come from Convert.ToString with the invariant culture, so dates don't change with the server locale. Null maps to String.Empty. Enums report their underlying type code, so they keep coming out as numbers. Char is below SByte in the TypeCode order, so it becomes text. Tests should check that a DateTime gives invariant text, that null gives an empty string, that a char gives its character, and that int and decimal values give doubles. They should also check that iterating an evaluated node set leaves the stored iterator untouched.